When a card is removed from the card bar, clicking a card that was after it selects the wrong slot. Each card's toggle still reports the index the card had when the bar was built. Selecting a card should pick that card's current position, even after earlier cards are removed.

In the setup loop, each toggle's onValueChanged listener gets a copy of the loop index, and OnToggleValueChanged receives that copy. The copy avoids the closure-over-i problem, but it freezes the index at build time. Once RemoveCard takes an earlier card out of toggleCooldownsList, every later card's listener passes an index that is one too high. It then points at the wrong card or past the end of the list. Rebuilding every listener after each removal would work, but it means tearing down and re-adding handlers.

The simpler fix is to capture the ToggleCooldown itself and call toggleCooldownsList.IndexOf(card) when the event fires. That always gives the card's current position. If a removed card's toggle still fires, IndexOf returns -1, so OnToggleValueChanged probably needs a look for that case. Cards added later probably register listeners elsewhere and should follow the same pattern. The test should build two cards, remove the first, click the second, and check that selectedIndex becomes 0.